The CommonTimerWindow plugin still uses the old CVK-named plugin attribute and the old service requirement values. The rest of the standard plugins are moving to the PRIVOLIA naming and the new requirement vocabulary. Port this plugin the same way so it builds and behaves consistently with them.

Today CommonTimerWindow is declared with the CVKPluginInfo attribute. It asks for its two services with the old requirement values: PluginRequirements.Start for ICVKCommonTimer and PluginRequirements.None for ISendKeyCommandHandlerService. The other plugins are being switched to PRIVOLIAPluginInfo and to requirement names that spell out both existence and running state, such as MustExistTryStart, OptionalTryStart and MustExistAndRun. This plugin has to follow, probably because the old names are going away. The GUID, version and categories stay exactly as they are.

Mapping the old values is the judgment call. The timer is what drives the recolouring, so "Start" means the service must exist and should be started. MustExistTryStart fits that, and the new letter predictor view uses the same value for its required service. The send-key service is only used to shift the window and may be absent, so "None" becomes plain Optional, not OptionalTryStart, because this plugin should not start it. The existing setters already handle the services coming and going, so I leave their bodies alone. A test should check that the plugin loads under the new attribute and still runs when the send-key service is missing.